When a mission finishes, one achievement tracker that throws (for instance one that looks for a unit the squad lacks) aborts the whole achievement pass. The remaining trackers never see the message, so a won mission's achievement goes unrecorded. Each tracker's failure should cost only its own progress.

AchievementManager.OnMessage walks every tracker that lists the message's type. For each one it takes the current level, calls tracker.ProcessMessage(message), and reports a level rise. A tracker can also send further messages to the events queue while it runs, such as a mission counting toward its campaign, and those arrive re-entrantly before the call returns. Nothing catches an exception from ProcessMessage. So when one tracker fails on a mission whose squad lacks the unit it looks for, the exception leaves the loop and every later tracker is skipped. That probably includes the one that would store the mission stat.

I'll wrap only the ProcessMessage call. On failure I log an error naming tracker.Achievement.Code and e.Message, then continue to the next tracker. Catching around the whole loop would still lose the trackers after the failing one, so that doesn't solve it. With the continue, a failed tracker also skips the level comparison and the event it would raise. I'll update the summary comment to say a tracker that throws is skipped. A test should win Mission 1 from the start and check that its stat reaches the store's stats and survives a restart.